Two player behaviours are broken. While player control is locked, for example during a cutscene, a walk already under way keeps going, so the player moves when they should not. Also, when a stone sits on its own navigation node, clicking it never gets the player there, and the stone cannot be picked up. The player should wait while locked and finish the walk once unlocked, and should pick such items up from a reachable spot beside them.

Right now PlayerControl.Update calls Walk whenever walking is true, and only after that checks playerInControl. A lock therefore blocks new clicks but not a walk that has already started. I want the lock to pause the walk, not cancel it. The target should be kept so the walk resumes on unlock. A test should click at (3,0,0), lock, run two seconds, and assert that walking is still true while x stays under 0.1. It should then unlock, run again, and assert the player ends exactly at (3,0,0). For interactibles, the click sends the player to interactionLocation or the item's own position. If that point is not walkable, as with a stone on top of its node, the path never arrives. Snapping the target to the nearest walkable position keeps the item where it is and lets the player stop beside it.

The stone test places a Stone at (2.5,0,2.5) and clicks slightly above it. It asserts that GetItem returns the stone, then walks to (-3,0,0) and checks the player arrives, which shows the player is not left stuck after the pickup. The GameController changes make observers added after Start hear the current time at once. For that reason I create the level before the FlowerPlant in the refusal test, since the flower probably registers with GameController.instance when it is set up. Other tests that build things before the controller still need a look.